A struct's KRL values can be filled from the variables provider, but not from a KRL model that has already been parsed. When a parsed module is available, initialization should read the struct's values from the preset of its declaration in that module. A declaration without a preset should give empty values instead of failing.

Today the struct class gets the values for its initialize method through GetKrlValuesFromVariablesProvider, and it can parse values from text with GetKrlValuesFromString. Nothing reads them from a parsed KrlModel. The model already holds the declaration, so asking a provider for the same values is a detour. I will add a private helper. It looks up VariableName with model.module.GetDeclaration and casts the result to BelneVel.Krl.DeclarationWithPreset. If the declaration is missing, is not a preset declaration, or has a null Constant, the helper returns an empty dictionary. Otherwise it serializes the Constant with ToKrl, using a default Version and a new IndentationCounter, and passes that text to GetKrlValuesFromString.

I chose to serialize and reuse the string parser rather than walk the constant's expression tree. This keeps one parsing path, so values from the model and from the provider come out in the same form. The call site that picks this helper still needs a look. Tests should cover a preset struct declaration that round-trips to the expected key/value map, a declaration without a preset, and a name that does not exist. The last two should give an empty dictionary.